The discount ("zhe kou") figure on product pages, statically generated pages and product lists can come out malformed. It should always show the current-to-original price ratio times ten, formatted to one decimal place, and look the same everywhere it appears.

Each place computes the ratio of xian_jia to yuan_jia, multiplies by ten and formats it with "0.0". It then checks whether the string contains no "." and, if so, rebuilds it from ti_qu_zi_fu(s, 1), a ".", and the rest of the string. The "0.0" format always writes a decimal separator for a finite ratio, so the check is either dead code or it fires on an infinite or NaN ratio or when the separator is not a period, as under a comma culture. In that case the rebuild probably yields a garbled string such as a period wedged before the comma. Neither case is worth keeping.

I remove the check rather than fix it, because the format string already does what the block tries to do. The same block appears in the detail page, the static page generator, and two list renderers, so all four go together to keep the output the same. Ratios above one, and a zero yuan_jia, are left as they are. A test should pin down that 85 over 100 renders as "8.5" and equal prices as "10.0".